The tween test that plays an animation backwards builds its own audio asset provider. It duplicates the way the audio tests already build one. The construction should live in one place, so a change to how test providers are built applies everywhere without chasing copies across test files.

Right now ATweenKeepsItsInspectorEventBesideItsClipAndItsPathWhenPlayedBackwards constructs an AssetProvider inline from a new AddressableAssetLoader and a new AddressableAssetDownloader. That is the same construction AudioTests.NewProvider already performs. Since NewProvider is private, this test could only copy it, so the two can drift apart. The same file also imports ObsaRio.AssetManagement.AddressableAssetManagement solely for those two loader types.

I'll widen NewProvider from private to internal so the tween test can call AudioTests.NewProvider() and drop the now-unneeded using. I choose internal over public because the helper only needs to be visible within the test assembly. I'm also keeping it on AudioTests rather than moving it into a new shared helper class: it already exists there, and one call site doesn't justify more structure. Both files need to change together. The test itself should behave the same, since the provider it receives is built identically. Other copies of the inline construction elsewhere in the tests probably still need a look.